When no season is active, any customization item whose unlock id is empty is unlocked as if it belonged to the current season. This gives paid or otherwise locked hats away for free and shows the unlock notice. Only a real, active season should unlock its hats.

The CustomizationManager season check compares each item's unlockId with the current seasonId. When no season is on, seasonId is probably the empty string. Items with no unlockId, such as a purchasable hat, then match and get passed to UnlockItem. The fix is to require a non-empty seasonId before doing that comparison. I could instead skip items with an empty unlockId. Guarding on seasonId says the intent more directly, though: "no season" should unlock nothing. The branch before it, which handles its own case, stays as it is.

The test clears every season's durations, so no season is active. It then adds a hat with an empty unlockId and steps the engine past the manager's periodic recheck, which the test comment puts at every 1800 s. It asserts that the hat stays locked, that no CustomizationUnlocked UI appears, and that no errors are logged. The test hat points at existing hat resources. Separately, loading icons should tolerate a missing resource instead of calling Instantiate on null.